In the Exercise script, two separate places stop the running-machine animation by turning off the "Character (4)" and "lines" animators one after the other. One is the spot where the health bar fills; the other is the exc_sel == 7 branch. Stopping the running machine should happen through one shared step, so the two places can't drift apart.

Right now, when health_bar.fillAmount reaches 1, the code sets is_running to false. It then calls elnerex.animator_off on "Character (4)" and then on "lines", turns on black_screen, hides run_button and starts the appreciation coroutine. The exc_sel == 7 branch repeats those same two animator_off calls before hiding run_button. Two hard-coded object names repeated at two call sites will get out of sync when one changes, so I'm putting the stop into a private helper, _runningMachineStop, and calling it from both places.

The helper has to make exactly the same two calls, in the same order. It should add nothing else, such as setting is_running, because the exc_sel == 7 path doesn't touch is_running today. Everything around the calls stays as it is. A check should confirm that in both paths both animators still end up off and that run_button is still hidden.